The answer classes signal "not attempted" and "needs human marking" with bare -1 and -2 literals. These are scattered through marking, max-mark and XML output code, so the meaning is easy to misread and could drift between classes. Readable, shared sentinels are wanted instead.

In this answer class, markExam returns -1 when there is no attachment and the comment is null or empty, and -2 otherwise. maxMarks returns -2 and is commented as a hack. GenerateXmlStudent skips the Mark attribute when _mark is -1 or -2. The base mark() method, the exam-detail total, and the other answer types (essay, choice, hotspot and the one that is always marked later) test for the same two literals. A single mistyped value would silently break the skip logic or the running total. I'll give both sentinels named values in StaticValues and replace every literal with them, keeping the values -1 and -2 so existing behaviour and saved files stay the same.

The maxMarks hack stays as it is. I only rename the value it returns. The comments that still say "-1 and -2" stay accurate as long as the values do not change. A test should pin down three things: an empty submission gives the unanswered sentinel, a submission with a comment or file gives the needs-marking sentinel, and neither value is written as a Mark attribute.